When a saved viewpoint set has no camera positions, loading it leaves the Google Earth grids bound to null. The positions and tours lists should be empty instead. That way loading an empty set works like any other load, and the grids stay sortable after a load, just as they are after adds.

Right now the Positions getter returns null when the positions list is empty. Otherwise it returns a new list, so callers that add to the result do not change the saved set. The Tours getter also checks positions, not tours, and returns null when there are no viewpoints. The loader puts Positions into points and pointsForTour and Tours into tours, then binds them straight to the binding sources. An empty set therefore leaves null data sources and null lists for later adds. I want both getters to return a new empty list of the right type. I am keeping the check on positions.Count, so tours are still returned only while a viewpoint exists; a set with tours but no positions still comes back with no tours.

With non-null lists, the loader can wrap points and tours in SortableBindingList the same way the add path does. Other callers of Positions and Tours that compare the result to null probably need a look. A test should load a set with no viewpoints and check that both properties are non-null and empty, and that adding to the returned list leaves the stored set unchanged.